Scenarios made in the scenario editor do not belong to the project. The panel keeps them in a shared temporary folder, so they are not saved into the project file. Opening a project file does not bring them back, and one project's scenarios can show up in another. Each device's project should own its project extras, such as the scenarios dir. Saving the project should pack them into its file. Reading a project file should restore them where the panel works, so the editor and CSV export see that project's scenarios.

Right now the helper keeps a device's project as <dir>.xtz archives in its exchange folder. CreateProjectExtraInExchange only zips project.xml into the ProjectXmlDir extra. Reading a project file first loads project.xml from the unpacked temp folder, then clears the exchange folder and copies every .xtz over. Nothing handles the dirs the panel edits. The scenario editor writes to a "scenarios" dir under the application's temporary folder, so those files never reach an archive and are never restored.

My plan is to make the exchange folder the panel's working folder and expose it as WorkingFolder. The director can then point the panel there before it sets the project XML. For each item in ExtraFilesWithRules.ProjectExtras, the dir lives unpacked in the exchange folder. When the project extras are created, each existing dir is zipped into <dir>.xtz next to it, and any stale archive is deleted first. When a project file is read, each project extra's archive is unpacked into a "dirs" staging folder under tmpFolder. This happens alongside loading project.xml and before ClearExchangeFolder. Only after everything has read are the dirs copied into the exchange folder. A broken archive therefore fails the read without wiping the extras we already keep, which matches the existing rule that a project's extras replace the kept ones only once it reads. I considered unpacking straight into the exchange folder, but that would break this ordering.

Edge cases: a project file that lacks a project extra's archive is skipped rather than failing. A dir that does not exist when saving produces no archive. If no project extra unpacks, the staging folder is never created, so the copy is guarded by a Directory.Exists check. The .xtz archives are still copied as before, so the dirs sit next to their own archives.

Elsewhere, the director has to call SetWorkingFolder on the panel with CurrentDevice.WorkingFolder when it shows a project. The scenario tests should stop relying on the shared temporary "scenarios" folder and resolve the file under the current device's WorkingFolder. A test should pin down the round trip: open the editor, which writes scenarios, then save the project to a file. After a new project, CSV export must report that no scenario collection exists. After reading the file back, the scenarios must be present again in the working folder.